The project no longer builds against the current measurement-unit enumeration: MeasurementUnitType members this element uses, such as Pixel and Tile, are not recognised, and sibling shapes have the same problem. The element should compile again and keep its thin 0.4 outline on the level-gauge triangles and its default sizing when placed on a diagram.

Right now the level-gauge drawing sets a 0.4 outline weight in MeasurementUnitType.Pixel. OnAddToDiagram resets a Tile-sized element to 2 cm by 1 cm, and OnSizePositionChanged switches a Tile-sized element to centimetres. Those members no longer match the unit enumeration the rest of the code uses. Across the other shapes I'm replacing the old spellings: Pixel becomes Display, the World/Relative/Auto/Percent/Dimensionless/Generalized checks become Meter, and Millimetre/mm/pt become Millimeter/Point. I'll do the same here rather than keep a local alias, so every shape names units the same way.

The awkward part is Tile. The nearest available member I can use is Meter, but that is a real unit, not a "still unsized" marker. With that check, any element sized in metres would get the 2 cm by 1 cm default when added, and would be switched to centimetres after its first move or resize. I need to confirm this is acceptable, or find a better test for "unsized", before relying on it. The comments that mention tiles will also need rewording. A test should check that the outline weight is 0.4 in Display units. It should also cover both sizing paths: an element sized in metres, and one already sized in centimetres, to see which of them get converted.